Every test run leaves a new uniquely named folder behind in the temp directory. Tests also point the app at a second data path through an environment variable, apart from the per-process home that the module initializer sets up. The tests should keep all app data under that one per-process home and start each test from a clean local folder. Leftovers then stop piling up, and no state leaks between tests.

Today `TestHost.Start` creates a fresh GUID folder under the temp "tour-tests" directory on every call and sets `UNITY_DATA_PATH` to it. It stores the path in an instance field that nothing else in this file reads. It also deletes `Domain.Entities.AppPath.Local` when that folder exists. Meanwhile `SetFolders`, the module initializer, already builds a per-process home and points `XDG_DATA_HOME` and `XDG_CONFIG_HOME` at its "local" and "config" subfolders. So the tests have two roots for app data. The GUID folders are never cleaned up, so each test leaves one behind.

I plan to make `home` a static field set in `SetFolders`. At the start of each test, `Start` will delete and recreate `home/local`, and the GUID folder, the env var and the `dataPath` constructor go away. The initializer always creates that folder, so the recursive delete should find it. The config folder is left as it is. One thing needs a look: whether the app still reads `UNITY_DATA_PATH`. If it does, it probably falls back to a default once the variable is no longer set. The launch and account tests are being merged or trimmed at the same time, and they should still pass. A test should show that data written in one test, such as kept tour meta or credentials, does not show up in the next one.